Clicking a column header in the work-mate list view to sort it makes the list flicker and repaint row by row while the groups and items are reordered. Sorting should show the result in one redraw, without visible intermediate states.

Right now Process_ListViewColumnClick wraps the work in SuspendLayout and ResumeLayout on myWorkMateView.ListView. It clears the selection and focus, then calls myGroupSorter.Sort and myItemSorter.Sort with the clicked column. SuspendLayout only defers layout of child controls. The ListView has no child controls, so nothing is deferred. The native list control still repaints after every change the sorters make, and that causes the flicker. The call the ListView offers for this case is BeginUpdate with EndUpdate, which stops the control from redrawing until the batch is done. I will swap that pair in at the same two places.

One edge case: if a sorter throws, EndUpdate never runs and the list stays frozen. That is no worse than the current unbalanced SuspendLayout, but a try/finally would be cleaner and is worth a look. A test should check that after a header click the groups and items are ordered by that column and the selection is empty.